The main TRIBUTE2 window has only two actions: loading the game folder and merging update/roster files. Three other tools exist or are planned: editing the character mapping, editing face textures, and adding an attire. None of them can be reached from the main screen, so a user has no obvious way to open them. The main window should offer all three in the same vertical button column as the existing actions. They should look the same as the existing buttons, and each should open its tool as a modal window, the way the merge tool does now.

Right now the designer file for the main form builds a FlowLayoutPanel called panel_buttons. It is docked to fill the form and flows top-down. It holds btn_LoadGameFolder and btn_MergeRosterFiles, and under it sits a Label, loggerBox. btn_MergeRosterFiles uses a bold Microsoft YaHei font at 10.2 points. Its Click handler, in the code-behind, simply runs new MergeRosterFiles().ShowDialog(). That is the pattern to follow. There is no entry point at all for mapping edits, face textures or attires, and that gap is what needs fixing.

I'm adding three Button fields: btn_EditCharacterMapping, btn_EditFaceTextures and btn_AddAttire. I'll instantiate them in InitializeComponent next to the existing ones. Then I'll add them to panel_buttons.Controls after btn_MergeRosterFiles, so they show up in that order under the merge button. Each one gets the same Font construction as the merge button, a Size of 250 by 39 and UseVisualStyleBackColor set to true. The captions are "EDIT CHARACTER MAPPING", "EDIT FACE TEXTURES" and "ADD ATTIRE", in upper case to match "MERGE UPDATE FILES". I'm relying on the FlowLayoutPanel for layout, so I set no explicit Location. The flow panel arranges its children itself, so I don't need to calculate coordinates.

I could have built a menu or a tab control, or created the buttons at runtime from a list of tools. But the form is small and already committed to one column of big buttons. Staying in the designer keeps the form editable in Visual Studio, and it keeps the new buttons looking exactly like the old ones. Duplicating a few property lines is the price, and I accept it.

The designer wires Click to btn_EditCharacterMapping_Click, btn_EditFaceTextures_Click and btn_AddAttire_Click. Those handlers must exist in the form's code-behind, or the project won't compile. Each one mirrors the merge handler. It opens new EditCharacterMapping(), new EditFaceTextures() or new AddAttireFREEVERSION() with ShowDialog, so the main form is blocked while a tool is open. The attire form's class name has an unusual suffix. It is unclear why, and I'll simply reference the class as it is named. Those three form classes need to be in the project. I still need to check that each has a parameterless constructor, and that it copes when no game folder has been loaded yet. The merge button doesn't guard against that case either, so for now the new buttons behave the same way.

There are also layout edge cases. Three more 39-pixel buttons in a top-down panel might overflow the form's current height. They could also push past or overlap loggerBox, depending on how the label is docked. That part of the layout isn't something I'm changing here. I need to open the form and check that all five buttons stay visible. If they don't, the form size or WrapContents needs adjusting. The longest caption, "EDIT CHARACTER MAPPING", in bold 10.2-point YaHei should still fit within 250 pixels, but I'll confirm it isn't clipped.

For testing, mostly this is a manual UI check. Launch the app and confirm there are five buttons in the expected order with matching fonts and sizes. Click each new button and confirm that the right modal dialog opens and that closing it brings the main form back. It's also worth confirming that the designer still loads the form without errors after the edit.